A pin placed by hand on the large map while a marker kind is chosen does not reliably end up as one of the mod's markers, and the game's own pin can stay behind as a stray next to it. Placing such a pin and typing a name should leave exactly one marker: not automatic, carrying the typed name and the chosen kind, with no stray game pin left over. This matters because hand-placed landmarks otherwise show twice or drop their kind, so filters and sharing treat them wrongly.

The scenario I want to cover runs the real path: open the large map with M, arm a kind (Ore, for copper) on the minimap, double-click the map image, type "My copper" into the pin name field, and submit. Afterwards the mod's pin list should hold a single SharedPin with Auto false, Name "My copper" and Kind "Ore". StrayPins should then report zero, which shows that the game's pin gave way to the marker rather than sitting beside it. Using Single() on the list also rules out a duplicate marker, so I need System.Linq in the tests.

This test leaves state around that the name editor and the map-data patch probably hold between worlds. So the shared reset path also needs to make LabelEditor and Minimap_GetMapData_Patch forget what they hold. Otherwise one test's half-edited label or cached map data could leak into the next.

There is a second leak to deal with. HiddenKindsAndCrossedOffGroupsAreNotShown checks IsShown for an ore marker and a camp. A find left over from an earlier test can still narrow the map, so IsShown might return false for reasons that have nothing to do with hidden kinds or crossed-off groups. I will call Focus.Clear() at the top of that test so it does not depend on the order the tests run in. I prefer that to adding focus clearing to the general reset without checking what else relies on focus surviving a boot. The other existing assertions in this file stay as they are.